The commands that create new model elements (client variables, entities, static entities, processes, roles, timers, themes, test cases, user exceptions, web flows, web services and others) no longer build against the updated model and command framework. Element constructors, command attribute usage, interaction type values and some enumeration members have changed. This command file needs to follow those changes so that it builds again. Each command should keep working as before and keep showing in the equivalent tree context menus. Local entities should keep their lighter write-back mode and custom Local Storage folders should still be recognised.

Today this file creates new model objects with one-argument constructors such as `new ClientVariable(target)`, `new Process(target)`, `new Model.UserException(target.Parent)` and `new WebFlow(target)`. It decorates its commands with `[ServiceStudio.Command(InteractionType = InteractionType.Model, ...)]` or `InteractionType.View`. It sets a client entity's `UpdateBehavior` to `ChangedAttributesOnly` and matches custom folders against `ESpaceTreeFolder.Locals`. The model and command framework around it have moved on, and these references no longer line up with the updated types, so the file stops building.

The constructors of these element types now take a second parameter. The one-argument calls should produce the same objects as before, so I pass `null` everywhere. That covers ClientVariable, EntityDiagram, Process, Role, ServiceAPIMethod, SessionVariable, SiteProperty, Structure, TestCase, TestCaseFolder, TestCaseInsideFolder, Theme, Timer, UserAction, both UserException sites, WebFlow and WebService. I still need to check what the second parameter means in each type and confirm that null really gives the old default instead of failing later. Entity is built through its own longer constructor and I leave that call alone.

For the attributes, the other command files in this migration use the bare `[Command(...)]` form and the new interaction values: `OpenContextMenu` becomes `ContextMenu`, and `Trigger`, `TreeView` and `WebEditorTree` become `ESpaceTreeContextMenu`. I follow the same pattern here. The former `Model` commands are the folder-based "Add Entity" and "Add Static Entity" entries, which appear in more than one object tree, so they map to `AllAbstractObjectTreesContextMenus`. The single `View` command, AddUserExceptionFromSystemException, maps to `ESpaceTreeContextMenu`. The system event commands only carry `ParentDisplayName`, so they just change to the short attribute name. I keep every display name, icon, shortcut key and parent grouping as it is, so users see the same menu entries.

Two enum members also change. `UpdateEntityBehaviorType.ChangedAttributesOnly` becomes `Optimized`, and the existing comment stays true: local entities write back only changed attributes, while server entities keep `AllAttributes`. `ESpaceTreeFolder.Locals` becomes `ClientEntities` in AddClientEntityFromModelFolder. This one matters most, because if the folder kind is matched wrong, the command silently stops showing on custom Local Storage folders. I also drop the `ServiceStudio.Utility` using, since nothing in this file needs it any more. I'll confirm that with the build.

Each new value needs checking rather than assuming. `AllAbstractObjectTreesContextMenus` should cover every tree where the old `Model` commands appeared, and not add them to trees where they make no sense. `Optimized` should keep the same write-back behavior as `ChangedAttributesOnly`, not some new heuristic. If any of these differ, the change is no longer purely mechanical and I'd have to revisit it. The hidden files in this migration probably include the enum and constructor definitions and other callers, and they need to agree.

Tests should check that a new client entity gets `Optimized` and a server entity gets `AllAttributes`. They should also check that AddClientEntityFromModelFolder applies to a `ClientEntities` model folder and not to other folder kinds. A third check: the add-element commands should still create their objects under the target ESpace, and the user exception created from a system exception should go under its parent. Finally, a menu-level check that the entity and static entity commands still appear in the object-tree context menus would catch a wrong interaction type mapping.